The item key type exposes its two parts only through the cryptic members `hjs` and `hjt`, which makes call sites such as the CryptoCurrency construction from wallet connect data hard to read and review. Callers should read the key's parts under meaningful names instead.

When the wallet type is a main or test network, this handler builds a CryptoCurrency from `walletConnectInfo`, passing `walletConnectInfo.gko.hjs` as the identifier string. Elsewhere the same key type is read through `hjs` and `hjt`: SQLite binds them as "@a" and "@n", and `ItemKey` is rebuilt from a column string plus the original `hjt`. That suggests `hjs` is the key's value and `hjt` the scope it lives in. I am renaming the members to `Value` and `Scope` rather than adding new properties beside the old ones, so there is a single way to read a key.

Here the only use is `gko.hjs`, which becomes `gko.Value`. The fields `gkp` through `gku` stay as they are, because they are not part of the key type. Every other reader of the old names has to move in the same change, including the swap route key, the connectivity handler and the table store. A build check will catch any call site I miss. Behaviour should not change: a test that builds a main-network coin should still get the same id string as before.